On Linux under Mono, the app's menu items and status-bar links cannot open anything. Opening the local resource catcher page, the subject, AP and school selection pages, other web links, and the app's config folder all fail. These should open in the system's default browser or file manager on Linux, just as they do on Windows.

Right now every one of these handlers calls Process.Start directly on a URL or a folder path. That covers tsslNewResCatcher_Click, tsmiSubjectWeb_Click, the AP and school selection handlers, and tsmiAppConfig_Click, which opens Application.StartupPath. On Windows, shell execution handles these targets. Mono 6's Process.Start on Unix cannot open URLs or folders and throws a Win32Exception. So I want one small static helper that tries Process.Start first and falls back to xdg-open only when that exception occurs on a Unix platform. Windows behaviour stays exactly the same, and Linux users get their default handler. I am not adding per-site OS checks, which would only copy the same branch everywhere.

The fallback passes the target as a single quoted argument. I strip any embedded double quotes first so a path cannot break the quoting. The models code has two more direct calls: one for http/https reference links and the category edit page. Those need switching too. The existing try/catch blocks around the calls stay as they are. A test should check that a Win32Exception on Unix ends in an xdg-open call, and that on other platforms the exception still propagates.